When the server port field in the configuration holds non-numeric text, reading whether the port is free throws a FormatException instead of handling it. Invalid text should be treated like an empty port, meaning the result is unknown, so the configuration view model does not crash.

The private IsPortFree property reads AppConfig.ServerPort. It returns null when the value is null or empty. For anything else it calls Convert.ToInt32, which throws FormatException on text like "abc" and OverflowException on values outside the int range. The property is re-read on every access, probably from bindings or validation, so a half-typed or mistyped port can bring down the whole view. The doc comment even warns about this rather than guarding against it.

I'll switch to int.TryParse and fold a failed parse into the existing null branch, so "not a number" gets the same result as "nothing entered". Callers that already handle null need no change, though I should check that they read null as "unknown" and not as "free". I'm not adding range checks here; whether Services.IsPortFree copes with negative or out-of-range ints still needs a look. Tests should pin down three results: null for empty, null for "abc", and a delegated call for "8080".